The competition-ranks property on GameDataManager still fetches the ProfileManager through the old, unclear `base.State.aq<...>()` lookup. The rest of the codebase has moved to the readable `State.Get<...>()` accessor. This file should use the same accessor so it stays consistent and builds with the renamed API.

The `CompetitionRanks` getter looks up the current player's nickname in `ranksByNickname`. The setter reads the current profile and logs an error if it is the default profile. Both fetch the `ProfileManager` through `base.State.aq<ProfileManager>()`. Elsewhere, callers such as the achievement description code, the secure storage helpers and `IabManager` are switching from `aq` to `State.Get`. So this class has to follow, or it keeps calling a name that is going away. I'll call the static `State.Get<ProfileManager>()` directly instead of going through `base.State`, to match the other call sites.

The behaviour should stay identical. Both accessors are the same lookup, and the `TryGetValue` that tolerates a missing key, the default-profile check and its error message are unchanged. A test should pin down two things. The getter returns null when the nickname has no entry. The setter still refuses to store ranks for the default profile and logs "Trying to add competition ranks for the default profile". Any remaining `aq` callers in this file probably need the same rename.